The settings singletons test today covers only a few singletons: GeneralSettingsForPbx, PhonesSettings and CallTypesSettings. It checks that a PATCH writes just the supplied field, that the change is audited, and that an out-of-range value is refused. The other singletons get no such check: codecs, phone book, music on hold, office hours and logging. Some of them only accept a field together with a companion field. Some refuse a bad value on a different field than the one written. One refuses nothing at all. Extend the coverage to these singletons so that a regression in any of them shows up.

The theory today takes a singleton name, one field, a good value and a refused value. It PATCHes the field and checks the value reads back. It checks that every other non-`@` field except `UsedSpace` is unchanged, waits for an audit row, and then PATCHes the refused value expecting BadRequest with the field unchanged. It ends by cleaning its audit rows. That shape fits the three existing singletons but not the ones I want to add.

Some singletons need extra fields in the same request. PhoneBookSettings' `ResolvingLength` probably only means something with `ResolvingType` set to PartialMatch. MusicOnHoldSettings' randomize flag goes with `MusicOnHoldRandomizePerCall`, and LoggingSettings' `KeepLogsDays` goes with `KeepLogs`. So I add an optional `with` parameter, a JSON fragment appended to the patch body. I parse it as `{with}` into `others`, which yields an empty object when `with` is null, so the parse needs no null branch. Each field in `others` must read back as sent. Each is also excluded from the "only the supplied fields changed" comparison, together with the main field.

The refusal doesn't always land on the field written. Music on hold should refuse a file name that doesn't exist, `MusicOnHold1` set to "missing627.wav". OfficeHours should refuse an unknown `TimeZoneId`. I deliberately don't write a real time zone there, because a found one would be handed to the OS; the refused one is not found, so it never is. So an optional `refusedField` defaults to `field`. After the failed PATCH I compare that field against `after`, the state right after the good write, rather than against `value`. When the refused field differs from the written one, `value` would be the wrong reference. LoggingSettings' controller refuses nothing, so `refused` may be null, and then the whole refusal step is skipped.

Codecs are the awkward case. A codec list only accepts codecs the phone system holds, so for `["G722","PCMU"]` to be accepted they must exist. I look each one up with `XapiHost.Ps.GetCodecByRFCName` and create and save only those missing. That leaves an installation's own codecs alone, and I delete only the ones I created. Cleanup has to happen even when an assertion fails. The existing `await using` block around the max-id command becomes a try/finally. The command becomes an `await using var` inside the try, and the finally deletes the created codecs. The refused value `["X627"]` is a codec that shouldn't exist.

Edge cases need some care. The new optional parameters default to null, so the existing InlineData rows keep working unchanged. The audit cleanup still matches on `field` and `value` only. That is enough to find the row, since `with` fields are appended after the main field in the body. OfficeHours passes a null `with` explicitly so it can name `refusedField` positionally. `ParametersKept` still restores the parameters, but codecs are objects rather than parameters, hence the separate cleanup.

For each new row the test should pin down several things. The main field and every companion field read back exactly as sent. Nothing else changes. An audit row appears. Where a refusal exists, it returns BadRequest and leaves the refused field as it was after the good write.